The player vehicle controller identifies the dispatcher events it uses by bare numeric literals: 2761u and 2659u for the listeners it attaches and detaches, and 2648u for the event it fires when the vehicle starts moving into the scene. From the code alone, nobody can tell what these numbers mean. They also have to match exactly across attach, detach, the OnFireEvent switch and the fire calls, and a typo compiles without complaint. The task is to refer to these events by readable, shared names so the controller's event wiring is clear and consistent with the rest of the game's listeners. Behaviour must not change.

Right now FVehicleController_Player attaches itself with AttachListenerNext for 2761u and 2659u and detaches with DetachListenerNow for the same two ids. OnFireEvent then switches on those literals. 2761u is handled by OnPlayerGetonVehicle, which unboxes an int and a bool. 2659u is cast to InLevelEvent and forwarded to OnInLevelEvent. In two places where the vehicle begins moving toward a waypoint, the class fires 2648u synchronously. Nothing is broken. The problem is that the meaning lives only in a comment asking the reader to keep the ids in step by hand.

I'm replacing each literal with the named constant in GameLogicEventDefs: Event_Player_Geton_Vehicle, TaskLevel_InLevelEvent and VEHICLE_ENTERSCENE_START. The same sweep covers other listeners that use dispatcher ids in this range. FLevelTipsMgr also listens to TaskLevel_InLevelEvent, and the base FVehicleController fires VEHICLE_ENTERSCENE_START, so using one shared name makes it obvious that they talk to the same event. A local private constant inside this class would be the smaller move, but it would duplicate the mapping in every listener and leave them able to drift apart.

One constraint: these names appear as switch case labels, so they must be compile-time uint constants, not static readonly fields. Each name must also carry exactly the value of the literal it replaces, or listeners silently stop receiving events. Ids from other ranges, such as the 50xx ones in other files, are outside this sweep and stay as they are for now. The boxed int/bool contract on the geton event and the null check on the InLevelEvent cast don't change.

A check should confirm that each constant's value equals the literal it replaces, and that the project compiles. Then it should confirm at runtime that the player vehicle still reacts to getting on, to in-level events, and still fires the enter-scene start event when it begins moving to a waypoint.